In ToDLogExceptionList, the local variable is named List. That is the same as the generic List<T> type it holds, and it breaks the usual camelCase convention for locals. This makes the extension method confusing to read. The variable should be renamed so it reads clearly, with no change in behavior.

ToDLogExceptionList builds a List<DLogException> in a local that is also called List. It adds one entry built from the exception's Message and StackTrace. Then, if there is an InnerException with a non-empty message, it recurses and appends that result with AddRange, and finally it returns the collection. The code compiles, because C# tells the type and the variable apart by context. Still, a reader sees "new List<DLogException>()" assigned to "List" and has to stop and work out which is which. It also goes against the camelCase naming used for locals.

I'll rename the local to list in all four places it is used: the declaration, the first Add, the AddRange in the inner-exception branch, and the return. I'm not choosing a longer name like exceptions, to keep the change small. The recursion condition and the object fields stay as they are, so behavior does not change. No other code refers to the local, so nothing else has to change. A test that checks a nested exception turns into two entries in order would cover this.